The int list type still comes from the old org.renleza.collections package through the comlib alias. Shape editing code such as InsertVerticesState, push/pull and the buffer helpers should use the project's own com.esri.collections IntList, so one list type is shared across the codebase.

Right now InsertVerticesState declares faceIndex and edgeIndex as comlib::org.renleza.collections.IntList. It fills them in the constructor loop with the Java-style add, once per edge, taking each edge's FaceIndex and AbsoluteIndex. I am moving IntList to com.esri.collections and making it public, and the other callers are switching to that type. If this class keeps the old type, its lists no longer match what the rest of the code now passes around. So I declare both fields with the plain IntList name and call Add, which is the method on SimpleList-based lists. Other code already uses Add on an IntList instance, so that naming seems settled.

The plain name IntList only works if this file resolves it to com.esri.collections. The file's usings probably need checking to confirm that. Anything here that reads faceIndex or edgeIndex later also needs a look, because it may call old Java-style methods such as get or size. A test should apply an insert-vertices edit on several edges, undo it, redo it, and check that faces and edges come back correctly in order.